Nothing checks that the secret-folder list is read correctly from the Secret Folder FS configuration database. The reading goes through the helper program. Because of that, a broken read, a wrong order or a misread "enabled" flag would go unnoticed until a user sees a wrong or empty folder list. I want a test that builds a small configuration, reads the list back, and checks the order, names and enabled state. It should also check that a missing database is reported as "not installed" and returns the expected error title.

CommonFunc exposes IsInstalledSfs and GetSecretFolderInfo. GetSecretFolderInfo fills a list of typSecretFolderInfo and an error title. By the name of what I am testing, it reads through a helper program rather than opening the database directly. I still need to look at how that helper is located and started under the test runner. It may have to be copied next to the test binaries. I want the test to use the real database location under CommonApplicationData, in RI\SecretFolderFS\config\sffs.cfg. That way the path logic is exercised, not mocked.

The test creates that file with System.Data.SQLite. It has a config table holding a log folder and a folders table with two rows. The rows are inserted out of display order, and one has enabled '1' while the other has '9'. This pins down three things. The result is sorted by disp_order, so 総務 comes before 経理. Only '1' counts as enabled, and any other value is False. Nickname and share name come from the right columns. After writing, I call SQLiteConnection.ClearAllPools so the pooled connection does not hold the file open, which would make the later delete fail.

The delete sits in a Finally block so a failed assertion does not leave a stray database for other runs. After the delete, the same calls cover the negative case. IsInstalledSfs must return False, and GetSecretFolderInfo must return False and set errTitle to "シークレットフォルダーの情報を取得できませんでした。". Asserting that exact text guards the message users see.